The analysis routine that fills the spreadsheet breaks when a data row or summary row reports zero operating revenue (yysr). The industry tax burden, the industry gross margin and the company cost ratio all divide by revenue. So one zero-revenue row, or a missing value that reads as zero, stops the whole sheet from being filled. Such rows should be passed over, and the rest of the analysis should still fill in. Results for rows with non-zero revenue must stay exactly as they are today, including the current rounding.

Today each of these blocks reads values out of a DataRow. A null or DBNull value is turned into 0, and then a decimal is divided by revenue. In the tax-burden block, ynse is divided by jsbhsxsr, which comes from yysr. The result is rounded to 4 places for hyndlan and to 6 places for the cell. In the gross-margin block, (summy10010 − cbsummy520) is divided by summy10010, which the comment says is the summary yysr. In the company cost block, yycb is divided by yysrsum and written into five cells of column 2, with offsets of 0.001, 0.002 and 0.0025 added to the last three. Decimal division by zero throws DivideByZeroException. The existing comments already note that a zero yysr throws. Because missing values are mapped to 0, an empty revenue field throws in the same way.

The cause is plain: no check on the divisor before dividing. I want the zero case to be passed over, not turned into some made-up ratio. Writing 0 or a default value into the cells would look like a real result, and it would feed the figures that depend on it.

The first two blocks sit inside a loop over rows, so `continue` is valid there. For them, skipping the row with `continue` when jsbhsxsr or summy10010 is zero is the smallest fix. The loop goes on to the next row. For that row, hyndlan or hymll is not assigned and its cells are not written. Those variables probably keep whatever value they had before. Anything later in the loop body that reads them still needs a look, to be sure a stale value is acceptable there. Any other work in the same loop iteration after the division is also skipped, and that needs a look too.

The third block is different. Right after the column-2 writes, the same body goes on to compute the expense-to-cost ratio for column 4 from xsfy, glfy, cwfy and yycb. A `continue` there would throw that work away even though it does not depend on revenue. So I wrap only the five yycb/yysrsum writes in a check that yysrsum is not zero, and let the column-4 code run as it does now. That column-4 code divides by yycb, and its comment says a zero yycb throws. That division is a separate concern and still needs a look of its own. I update the comments on the revenue divisions so they describe the new behaviour.

Rounding, the 4-versus-6 place difference, the MidpointRounding.AwayFromZero mode, the offsets and the target cells all stay the same whenever the divisor is non-zero. The check is an exact comparison with zero. A very small non-zero revenue still divides and can give a large ratio, which is the existing behaviour. Negative revenue is also still processed as before.

A test should feed rows where yysr is 0, null and DBNull for each of the three calculations. It should confirm that no exception is thrown and that the affected cells keep their previous contents. For the cost block, it should confirm that column 4 is still written. A second set with ordinary non-zero revenue should give exactly the same cell values as before, to pin down that rounding and offsets did not change.